Calling SelectedNodes.AddRange on the tree modifies the array the caller passes in. Nodes that are not selected get struck out of it in place. Callers reasonably expect their own array to come back untouched, so AddRange should leave the argument as it was.

SelectedNodes.AddRange validates its nodes argument, throwing ArgumentNullException when it is null. After that it goes through the array and strikes out, in place, the entries it does not take. In the test, the tree uses SelectType.Extended and the call passes n[0], n[1] and n[2]; only "AB" ends up selected. The middle element of the caller's array is therefore rewritten, so code that reuses that array afterwards sees altered contents. The simplest fix is to clone the array right after the null check and run the existing logic against the copy. Rewriting the filtering loop to build a separate list would also work, but it touches more code for the same result.

The existing test should keep asserting that the selection reads "AB". I'll change it to hold the array in a local. After the call, it should assert that picked[1] is still the same object as n[1], since that slot would otherwise have been struck out.